The shared geotechnical module covers drained bearing-capacity factors, but several programs still keep their own copies of other basic pieces. Missing are the undrained bearing-capacity factors (Nc, shape, depth and load inclination with φ = 0), the elastic head stiffnesses of a single pile in soil whose stiffness grows with depth, and common choice lists: the slope-stability strip method, the Bustamante–Doix anchorage type and duration, and the soil behaviour to verify. The last must keep both the ProGeo and the footing-check names on the same stored values. Putting all of this in the common module keeps results consistent and saved files readable.

The module already has the drained side: enums such as MCalFondSupFattoreNq, the Brinch Hansen and Vesic factor routines (DBrinchHansen, IbVesic), the RapportoBL helper, and the seismic reduction that sets hq, hg and hc. Nothing in it gives the φ = 0 case directly. A caller has to push zero friction through the general routines and know which outputs to read. The new slope-stability code and the footing checks need the undrained factors, a strip-method selector and a shared behaviour enum, and they should not each define their own.

For the undrained factors I write small functions that return one value each. Nc is just π + 2. Sc uses RapportoBL, so a strip footing, where the ratio is 0, gives 1. Dc must match what DBrinchHansen gives at φ = 0: k = d/b, with arctan(k) once k passes 1, and k = 0 when b is not positive so the function does not divide by zero. For the inclination factor I do not copy the Vesic formula. I delegate to IbVesic with zero friction angle, su as cohesion and h along b, and I keep only ic. Then the two can never drift apart. I still need to confirm the argument order of IbVesic and that it floors ic at zero, because the doc comment promises a non-negative value.

The behaviour enum is the delicate part. ProGeo stores GeoNoVerifica through GeoDrenatoNonDrenato as 0–3, and the footing checks want the shorter names. I give explicit values and declare the short names as aliases, so both vocabularies map to the same integers and serialized data stays the same. The catch is that with duplicate values, ToString or Enum.GetName may return either name. Any code that shows the name to users or matches on the string needs a look. I also add the Bustamante–Doix type and duration enums and the Fellenius/Bishop/Spencer selector, all Serializable like the rest.

The pile stiffness follows Randolph's flexible-pile closed form. The modulus varies as g0 + dg·z, and G* = G(1 + 3ν/4) is taken at half the critical length. Since lc depends on G* and G* depends on lc, I iterate a fixed number of times, 20, and cap the depth used at the pile length. With dg = 0 it settles on the first pass. The 1e-9 floor on G keeps the divisor inside the power away from zero when g0 is zero. The homogeneity ratio rc compares G at lc/4 with G at lc/2 and scales the rotational term. The head condition changes the outputs. A hinged head gives the free-head kh, zero kr and zero mh. A fixed head gives the restraining moment per unit force mh = −rθH/rθM, the matching higher kh, and kr. The axial part is Randolph–Wroth for a compressible pile, with the log argument clamped just above 1 so ζ stays positive. Invalid input (non-positive d, l or E, or G at the toe not positive) returns all zeros and does not throw. I keep the ByRef-output Sub form because the factor routines here already work that way.

Callers come next. The slope program and the footing or anchor checks should probably switch to these shared definitions and drop their local copies. Where they stored their own enums, the integer values have to line up.

Tests should pin the following. Nc ≈ 5.142. Sc is 1.2 for a square and 1 for a strip. Dc is 1.4 at d = b, 1 + 0.4·arctan 2 at d = 2b, and 1 when b = 0. Ic is 1 with no horizontal load and 0 under a very large one. The pile routine gives zeros for zero diameter. With fixed heads kh is larger than with hinged heads and mh is negative. Kv and kh are positive and finite in homogeneous soil and in soil that stiffens with depth. Each short behaviour name must equal its Geo counterpart.